The title-screen test can only read the text printed at the end of one run, so it cannot check the scene's state at points partway through. It should be able to follow the title's fade-in and then the touch-to-start text, step by step, within a single run. Boot should also wait less before handing over to the test's own commands.

Today Play.Run creates a local StringWriter, sets it as Engine.Output, starts the scene, runs every command in one go, and returns the whole output. A test that wants to see the title hidden first, then visible, then the touch-to-start text can only split one big string on "Scene: TitleScene" and guess which chunk is which. It also cannot look at live objects such as the TitleSceneController between steps. I will keep the writer in a static field and add a method that runs more commands on the same scene. It checks Engine.Exceptions just as Run does and returns everything printed so far. Returning all of it keeps things simple; for checks that some text is absent, the test must only call it before that text could be printed.

I am also cutting Boot's initial wait from 8 to 5, so that tests can start watching the title earlier. That means I need to look at any callers that relied on the longer wait. The Korean-locale test should call Run with its own, longer wait. The back-key tests should add a short wait before "back", probably so that the title is ready. The title test should pin down several things in order: title hidden, then shown, no touch-to-start text yet, then the text appears, and a tap opens SlotScene.